The ASiC containers produced by the signing service do not match the ETSI layout. There is no leading "mimetype" entry declaring the ASiC-S or ASiC-E type. The manifest always points every file at META-INF/signature.p7s, even for ASiC-E, where each file gets its own signature. It also lists empty files that were never stored, and it breaks as XML when a file name contains characters such as "&".

ASiC-S silently accepts several files and signs their concatenation. Validators and readers should be able to open these containers correctly, and ASiC-S should refuse more than one file.

Today the container is built by opening a ZipArchive in Create mode over a MemoryStream. The code adds each non-empty file, then the signature entries, then META-INF/manifest.xml. No "mimetype" entry is ever written. CreateManifest emits a single SigReference to META-INF/signature.p7s and puts every file with a non-empty Name inside it. That includes files whose Content is null or empty, which were skipped when adding entries. Name and MIME type are interpolated raw into attributes. So an ASiC-E container's manifest names a signature file that does not exist, and it references data objects that are missing. A name like "Rapor & Ek.xml" produces malformed XML.

The hardest part is the mimetype entry. ASiC wants it first and stored uncompressed with no extra field. ZipArchive in Create mode writes entries in order, so ordering is easy, but it does not let me choose the stored method. CompressionLevel.NoCompression still goes through deflate. Rather than pull in a third-party ZIP library, I write a tiny one-entry archive by hand: local header, method 0, CRC-32 computed inline, the central directory record and the end-of-central-directory record. I write it into zipStream first. Then I open the ZipArchive in Update mode over the same stream, so it picks up the existing entry and appends the rest after it. The mimetype value is application/vnd.etsi.asic-e+zip for ASiC-E and application/vnd.etsi.asic-s+zip otherwise. I need to keep leaveOpen true and still dispose before ToArray. Update mode probably rewrites the whole archive on dispose, but existing entries keep their order, so mimetype stays first. The test should check that.

For the manifest, CreateManifest takes the signature format. It first filters files by the same skip rules the container uses: a name is present and the content is non-empty. For ASiC-E it emits one SigReference per file, pointing at META-INF/<name>.p7s with that file as the only data object. For ASiC-S it keeps one SigReference to META-INF/signature.p7s covering the stored files. Both URIs and MIME types go through SecurityElement.Escape. The default MimeType from the constructor still wins over the extension lookup.

ASiC-S signs the concatenated bytes with no separators. With more than one file the signature is ambiguous, and the format is meant for one data object anyway. So I throw NotSupportedException when the format is ASiC-S and more than one file has content. I place the check after the files loop, inside the using block. The exception propagates out, so no container is returned. Empty files don't count toward the limit. The comment in the combining method should say that ASiC-S takes a single file, instead of describing the "AB"+"C" collision.

Edge cases. A file with content but no name still counts toward the ASiC-S limit, though it is never stored or listed. That seems acceptable for now. Duplicate names in ASiC-E would yield duplicate signature URIs. That behaviour follows the existing signature naming and is not something to fix here. In the handwritten header, the date 0x21 is 1980-01-01. The version needed is 10 because stored entries need nothing newer.

Tests should do two things. For both formats, assert the entry order is mimetype, the file, the signature, then the manifest. Assert that mimetype's Length equals its CompressedLength, that its text is the right media type, and that the manifest URIs are the signature followed by the file. A second test feeds ASiC-E a name with "&", a normal file and an empty one. It checks that the manifest parses, lists one signature per stored file, omits the empty file, and that every URI resolves to an entry. It also checks that ASiC-S with the same files throws NotSupportedException.